The alliance tests today never drive the real client through an alliance lifecycle. They connect a bare network and register a player by hand, so the client's alliance system is never exercised end to end. We want a test where the logged-in player founds an alliance for free, sees the second-creation cost take effect, takes in an applicant, kicks him, and then leaves so the empty alliance is removed. This matters because alliance system setup currently reads balancing config too early, and nothing catches that or checks the client's view of alliance state.

The test fixture currently calls StartAndConnect to get a network, registers "device-player" on the server world, and logs that player in manually. It also pulls in a static import from ChatTests to get those helpers. That path never boots the client systems the way the game does, so AllianceSystem is never initialized, and its state (AllianceId, rank, costs, rights) cannot be asserted. I want the constructor to go through GameStart.StartAndLogIn instead, then take the network from Systems.Get<CoreNetworkSystem>() and find the player on the server by AccountSystem's PlayerId. With that change the ChatTests static import is no longer needed, and I need the ElroRia.Millenium.Alliance namespace.

Once the real startup runs, the alliance system's setup becomes a problem. When it receives its helper, it reads SecondAllianceCreationCost straight from Balancing.GameConfig, and the comment there says this must run after OnConfigDownloaded. Under a full startup there is probably no such ordering guarantee, so GameConfig may not be set yet. Rather than reorder startup or read the cost lazily on every access, I will defer the assignment through MillenniumBalancingSystem.AddOnConfigDownloadedCallback, and update the comment so it describes that. That keeps the field and the rule lookup unchanged. I still need to check whether the callback fires right away when the config is already downloaded, because a reconnect could hit that case.

The new test sends events the way the UI would and waits with GameStart.RunUntil on observable state instead of fixed sleeps. First it creates "Guard" with tag "GRD". It checks that the server alliance has the right name, tag and leader, that the rank is World.LeaderRank, that creation was costless before and is no longer costless after, that SecondAllianceCreationCost equals 200, and that the leader can disband. The 200 assertion pins down the deferred config read. If the callback never ran, the value would stay zero.

For the applicant flow, I add an OtherPlayer to the alliance's Applicants list directly on the server, then send an Accept decision and wait for his AllianceId to match. Next I send a kick and wait for it to return to 0. Last, the founder leaves and I wait until both PlayerAlliance on the client is null and the server player's AllianceId is 0. Then I assert that FindAlliance returns null, so an empty alliance is removed rather than left orphaned. The edge case worth covering is the leader leaving as the sole member after a kick. If the membership count were stale, the alliance would survive.